The window code refers to horizontal text alignment in several different ways: text_align, HAlignment, HorzAlignmentType and TextAlignment. Labels and draw_text calls should all use one shared alignment definition. That keeps centring consistent and lets the project build against a single set of names.

The fishing-take window builds two Control_Label instances, the "nothing taken" message and the header label, and passes text_align.center as the alignment. Sibling windows pass HAlignment.Center, HorzAlignmentType.Center or TextAlignment.Left/Right to draw_text. The Control base class is getting one alignment enum, with Left 0, Center 1 and Right 2. Its comment says draw_text's align argument is an int that multiplies the centring offset. So every call site should pass that enum's value cast to int. I am choosing this over adding more per-window enums or aliases, because those would bring back the same drift. Here that means two centred labels become (int)Control.AlignmentEnum.Center. The height and y initialisers and the early return when items.Count is zero stay as they are.

Control_Label's constructor probably takes this int as its second positional argument. Elsewhere a named argument is being renamed from line_padding to alignment, so I should confirm the parameter type accepts an int. Any remaining uses of text_align across the project still need a look. A check should confirm that both labels still render centred.